Starting the stub SQL server for the tests sometimes fails because the port picked for it has been taken by the time the server binds. The tests should get a port that stays free until the stub server listens on it, so runs stop failing at random.

This test fixture picks its port by binding a TcpListener to loopback port 0, reading the port the OS gave it, stopping the listener, and passing that number to the SqlServer stub started under mono. Port 0 hands out a port from the ephemeral range, which is the same pool the OS uses for outgoing connections. In the gap between Stop and the stub binding, some other client socket can be given that port, and the stub then fails to start. SiteFixture has a private FreePort with the same logic, so it has the same race.

Instead of keeping two copies, I'll make SiteFixture.FreePort public, fix it there, and call it from this fixture. That also lets this file drop its System.Net and System.Net.Sockets usings. The fix picks random ports from 10000 up to 31999, below the ephemeral range. It seeds Random from a new Guid so that parallel fixtures don't try the same sequence. It then probes each port with a quick bind and returns the first one that binds, retrying on SocketException. The check-then-use gap is still there, but no outgoing connection will land on these ports. A test should show that the stub server starts on the returned port.